When one of the pack reward dialogs (free, role, pet or time pack) is asked to show with no item list, the game still goes on to open the dialog after first firing the completion callback. The player can get an empty or broken dialog, and whatever follows the callback can run while a dialog is still coming up, or run a second time when that dialog closes. With no items, these calls should do nothing except run the completion callback, if one was given, exactly once.

Right now each of ShowFreePackDlg, ShowRolePackDlg, ShowPetPackDlg and ShowTimePackDlg begins with a single-line guard: if items is null and onFinish is not null, it calls onFinish. There is no return. So execution always falls through to UIDlgMount.ShowDlg with the matching UIDlgId, and onFinish is handed to that dialog through Params.Factory.Create(onFinish). A null list therefore fires the callback right away and still opens a dialog that holds the same callback. It probably fires again when the dialog closes, and in the meantime the dialog may try to fill itself from a null list. When items is null and onFinish is also null, the guard does nothing and the dialog opens anyway.

The fix is to make the null check an early exit in all four methods. If items is null, call onFinish when it is present, then return before touching UIDlgMount. This keeps the contract that the caller's continuation runs once, which matters for code that chains these dialogs one after another, and it skips the dialog completely. I keep the four methods separate and make the same small change in each, instead of merging them into one helper. That keeps the change minimal and leaves each method's existing dialog handling as it is.

An empty but non-null list still goes through to the dialog as before. I am not changing that here. Callers that pass null and rely on a dialog appearing would now see none, which is the point, but it is probably worth checking the call sites. A test should pin down three things for each method: with null items and a callback, the callback runs exactly once and no dialog is requested; with null items and no callback, nothing happens and nothing throws; and with a real list, the dialog opens with the callback as before.